Context duplicate checking in journal review ignores the "DupCharNumber" duplicate-character setting. It flags repeated sentences by a fixed short length, while PDF review honours the setting. Journal review should use the user's configured minimum sentence length so the two reviews give consistent results.

Today JournalReviewRequest.Review builds a body that holds only reviewType and texts, then posts it to the journal review endpoint. It sends no minimum sentence length, so the service falls back to its own threshold for docsim. The DuplicateReview summary currently says sentences of 5 characters or more count. PDF review, by contrast, uses the configured duplicate character count. The simplest fix is to read FileSetting.GetSystemSetting("DupCharNumber") here and send it as senLengthLimit, the same way the PDF path probably does. I could add a parameter to Review and make every caller pass it, but every journal review wants the same setting, so reading it in one place keeps callers unchanged.

The setting may be missing or not numeric. In that case I fall back to 30 through int.TryParse instead of throwing. I also update the DuplicateReview comment. The test fixture's repeated sentence is short, so I lengthen it so it still meets the threshold. A test should check that a repeated sentence at or above the configured length is reported and a shorter one is not.